The false-echo commands and several related comm jobs are full of casts that repeat a value's own type, such as casting the false-echo ID or amplitude to byte and the start and end distances to float. This noise hides what is actually sent to the device. The code should read cleanly with these casts gone, and every packet and comparison should behave exactly as it does today.

In the delete-manual-false-echo branch, the four struct elements get the entry's ID, start, end and amplitude, each wrapped in a cast to byte or float. Elsewhere the same pattern appears: float values cast to double before `UnitConversionTable.ConvertUnit`, a `GetDataUInt16` result cast to int, and values wrapped in `(object)`. An unchanged neighbouring line already passes `ManualFalseEchoAmplitude` uncast as "UBYTE", which suggests these properties already hold the wire types. The one real risk is that `VvoStructElement` probably takes its value as object. In that case a cast decides which type gets boxed, and dropping a cast on an int property would quietly change the packet. So before I remove each cast I need to confirm from the declarations that the ID and amplitude are byte and the start and end are float. Casts to double, and `(object)` around an int literal, change nothing, because the widening or boxing happens implicitly.

I keep the explicit `(byte)` on the command enum value, since an enum does not convert to byte on its own. I apply the same cleanup to the other comm jobs that build these commands, so they stay consistent. A test should check that the serialized delete, edit and add packets have the same element types and bytes as before. It should also check that the rounded "0.000" comparison strings are unchanged.